Every time the till copies a product, applies a feed row onto a held product, or converts a product to or from its wire form, it looks up each Product member by name using reflection again. That means several lookups per field on every product, repeated for every row in a feed or catalogue sync. The list of fields is fixed, so this work is wasted. The product field handling should find each member once and reuse it. Copying, merging, wire output and wire input must behave exactly as they do today.

Right now a Field holds a member name, a JSON key and a Unit. CopyMember, TryWire and FromWire each call Member(typeof(Product), name) to resolve that name to a MemberInfo, and they do this every time they run. Copy runs CopyMember for every entry in ProductFields and then once more for StockField. The feed merge runs CopyMember for every field key, other than image, that the row contains. So one product costs a dozen or more reflection lookups, and a large feed multiplies that. Product's shape does not change at runtime, so each answer is the same every time.

The natural place to cache the result is on Field itself. These objects are created once, in the static ProductFields list and as StockField, so resolving the member in the constructor means each lookup happens exactly once, when those fields are built. I'll keep the resolved member in a readonly Info field and drop the stored name, because nothing will need the name after construction. I considered a dictionary from name to MemberInfo inside Member(). I rejected it because it adds shared mutable state and still does a hash lookup on every call, while the Field objects already exist and are the obvious owner of this data.

Missing members need care. Member can return null when Product has no member with that name. Each caller already returns early on a null MemberInfo, and that check stays, only reading f.Info in place of a fresh lookup. CopyMember will take the Field rather than a string, so Copy and the feed merge pass f and StockField directly. The merge's checks on f.Key and StockField.Key are unchanged. One risk is initialisation order: the Field constructor calls Member, so Member must not depend on static state that is set up after ProductFields. It is probably a pure reflection helper, but I should confirm that.

A test should round-trip a product through its wire form and through Copy and check that every member comes through the same as before, including stock and image. It should also run a feed merge where the row has only some keys and check that the untouched members keep their old values.